If a saved settings or points file ends without a final newline, the value on its last line is not read back when the file is loaded. Loading should give the same result whether or not the file ends in a line feed, because hand-edited or truncated files often lack one.

After loading, the code reads each value by searching RTB_Temp.Text or RTB_Points.Text with InStr for a key or a section marker, such as "============Round Points===============". The comment notes that each key starts after a line feed. Each value is probably taken from after its key up to the next line feed. When the file does not end in vbLf, the last value has no line feed after it, so that read fails or returns the wrong span. I want to append a vbLf to the loaded text only when it does not already end in one. This is simpler than adding an end-of-text fallback at every InStr call, and it keeps all the parsing code as it is.

The check has to be conditional so that a file that already ends in a line feed does not gain an extra blank line. The sibling loader for PokerSlotsHost.hbu into RTB_FileTemp gets the same guard. Other LoadFile calls probably need a look too. A test should load each file with and without a trailing newline and check that the parsed values are identical, including the final entry.